The GPS tracking screen crashes or leaves the user stuck whenever the GPS service misbehaves. If the login or lookup request fails, or the response is unexpected, the exception escapes. Examples are a vehicle list entry with a plate shorter than seven characters, or a location reply with no positions. When the exception escapes, no message is shown and the screen can stay busy. Passwords containing characters that have meaning in a URL also break the login. The screen should catch these failures, show the existing lost-connection alert or the "vehicle not found" warning, and never crash on bad server data.

Today the init path reads the GPS password and builds Url_Login by putting Password straight into the query string. It calls _client.GetStringAsync, deserializes into gpsPasswordObject, and shows WarningInvalidGPSPassword when Res is "false". Nothing around that call catches anything. A network failure or a malformed body throws straight out of the method. The tracking command sets IsBusy = true, checks connectivity, logs in again, and fetches Url_GetData into TrackObject2. It then walks each group's vehicles up to the first match in that group, comparing TripVehicleNo to VehNoF.Substring(0, 7). If it finds a SystemNo, it requests GetVehicleLocation and reads TrackResult.Result[0] without checking it first.

That code can throw in several ways. Substring(0, 7) throws whenever a VehNoF is shorter than seven characters, so one short plate breaks tracking for every trip whose match does not come before it in the same group. Result[0] throws when the server returns no positions or a null Result. Any HTTP or JSON error also escapes. When the method throws it skips its remaining code, which probably includes the IsBusy reset further down, so the screen can stay busy. Separately, a password with &, +, # or spaces corrupts the login URL. Uri.EscapeDataString on the password fixes that at the source.

My fix is to wrap both the login block and the whole tracking body in try/catch. The catch shows ErrorLostConnectionToServer with ErrorHeader and ErrorOk, and sets IsLostConnection = true, which is the only thing the offline branch does. I could validate each response field by field instead. But the failure points are many and they are all server-driven, so a single catch that reuses the existing lost-connection alert is simpler and gives the user something meaningful. I still fix the two known crashes in place, so normal data never reaches the catch. The plate comparison becomes Substring(0, Math.Min(7, VehNoF.Length)). The location read is guarded with Result?.Count > 0, and when there is no position it shows WarningVeNoFound, the same warning used when no vehicle matches.

While I'm in the loop, I'll fix a small behaviour issue. The inner break only exits the vehicles loop, so the outer loop keeps scanning and a later match could overwrite SystemNo. Adding "if (SystemNo != null) break;" after the inner loop stops at the first match. A null VehNoF would still throw when its Length is read, but the catch now turns that into the alert rather than a crash. The invalid-password path keeps its warning and still sets IsLostConnection.

The same pattern exists in the sibling view model that logs in as demouser. It needs the same try/catch, the password escaping and probably the same Substring guard. Other view models, such as the traveler tracking and the PDF/permission flow, are getting comparable try wrappers in this pass. I should check that the IsBusy reset after the try still runs on every path in this method.

Tests should cover several cases. A password with reserved characters must come out percent-encoded in Url_Login. A vehicle list containing a plate shorter than seven characters must still match or skip without throwing. A location response with an empty or null Result must show WarningVeNoFound and not open a map. Making GetStringAsync throw must show the lost-connection alert, set IsLostConnection, and leave IsBusy false afterwards. When two vehicles share the seven-character prefix, the first one's SystemNo must be used.